Many of the NSX Policy cmdlets, including Invoke-ListTier1VpnIPSecVpnSessions, declare their verb through VerbsCommon.Invoke. PowerShell defines Invoke under the lifecycle verb group, not the common one. These declarations should use the correct verb group so the module builds cleanly and the cmdlet names stay the same.

The Cmdlet attribute on InvokeListTier1VpnIPSecVpnSessions names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a member of VerbsLifecycle. Its value is still the string "Invoke", so switching to VerbsLifecycle.Invoke keeps the public name Invoke-ListTier1VpnIPSecVpnSessions as it is. SupportsShouldProcess, ConfirmImpact.High, OutputType and the OpenApiInvokeCmdlet2<PolicyVpnIPSecVpnApi> base all stay untouched. I could hard-code the string "Invoke", but the other cmdlets use the typed verb constants, and staying with them keeps us on the approved-verb list without a literal.

The same wrong reference appears across many cmdlet classes in the Api, Infra and GlobalInfra namespaces, for example ReadTraceflowStatus, GlobalInfraPatchRouteMap and DeleteVpcSubnet. I need to fix all of them together and search the project for any I still miss. A test should build the module and check that Get-Command resolves Invoke-ListTier1VpnIPSecVpnSessions under the Invoke verb with no unapproved-verb warning on import.